Two model instances deserialized from identical JSON that contains unknown fields compare as unequal, because their extra properties are compared by reference. Equality and hash codes should reflect the content of those extra properties, so that value-equal models behave as equal.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are reference-based, so any two separately built objects with extension data are unequal, even when every declared field, such as `ReceiveInterval`, matches. Many model classes share this pattern, so I'll apply the same fix across them.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison and a hash that agrees with it. A hand-written dictionary loop would repeat JSON-aware logic that Newtonsoft already has.

How `AdditionalProperties` relates to `_jsonExtensionData` still needs a look. The hash stays guarded by `AdditionalProperties != null`. I'll confirm that this guard keeps a null `_jsonExtensionData` out of the comparer, and that both being null is treated as equal.

Tests should check that two instances parsed from the same JSON with extra fields are equal and hash alike, and that changing one extra value makes them unequal.